On the third day of act two (DayA2D3), failing Betty's liquor fetch or Bunk's pest scene leaves the day unable to end, because EndBoomerDialogue requires all three quests to succeed. The day should end once Harold's quest succeeds and the other two are finished, whether they succeeded or failed.

Right now DoEndBoomerDialogue ends the day only when _haroldQuest, _liquorQuest and _pestQuest are all QuestState.Success. The doc comment even notes that after FailBettyFetch or BunkElevator this call never ends the day. Since EndBoomerDialogue is the only day end in the class, a failed fetch or pest scene strands the player on day 2.3. I keep the Harold check as it is and relax the other two so they accept Success or Failure. I do that by masking the state with Success | Failure and testing for a non-zero result, which assumes QuestState values can be combined as flags; I should confirm that. A plain "not Active" check would be looser. It would also let through a quest that was never started, ending the day before the scene has played. The class summary and the method comment need the same update.

The existing test needs changing. Earlier in the run the fetch and pest quests are probably already failed, so setting Harold to Success at the first EndBoomerDialogue would now end the day early. That step sets Harold to Active instead and asserts the day is still "2.3". Setting Harold to Success alone should then move the day to "2.4", without forcing the liquor and pest quests to Success. That pins down that failed side quests count as over, and that Harold's success is still required.